Attack scripts that hit a druid's guard summons (PlantGuard, WolfGuard, BearGuard) tell it to expire by passing a bare 1. Nobody reading those calls can tell what 1 means. The calls should state the intended expiry reason plainly so future edits don't pass the wrong value by mistake.

Right now, when DemonFireNova's hit loop finds a PlantGuard, WolfGuard or BearGuard, it calls SetExpired(1). JokerDuplication and IceSpike take SetExpired() with no argument. The integer probably selects how the summon goes away. I assume 1 means the summon is changed or removed by an outside hit, as opposed to expiring on its own, but the guard classes still need a look to confirm that. The same literal shows up in many attack scripts, and that repetition is how a wrong number slips in.

I'll keep the int parameter and pass (int)EnumSet.SummonChange.CHANGE instead. Changing the SetExpired signature to take the enum would also touch the guard classes and every other caller. I need to check that CHANGE really equals 1, or behaviour shifts. The matching calls in MusketeerBurst, DemonAttack, GargoyleAttack, MusketeerAttack, MusketeerPunch, MageFrost, CultistAttack and GargoyleDiveAttack need the same edit. A test should confirm that hitting each guard type still expires it in the same way.